In the auto-login coroutine, the local variable that holds the found DornelorNCMBInstallationIdManager is called idFunc. That reads like a function or an ID value and sits right next to the real login id. It should get a descriptive name so the login flow is easier to follow, with no change in behaviour.

The auto-login coroutine first reads the login id from DataManager.Instance.GetLoginIdFunc() into a variable named id. It then calls FindObjectOfType<DornelorNCMBInstallationIdManager>() and stores the result in idFunc. It yields on that object's GetLocalInstallationIdFunc() coroutine so the installation id is loaded before a user is created or updated. The name idFunc is misleading: the variable holds a component instance, not a function or an id. Next to id, it invites confusion when reading the new-user and existing-user branches. I will rename it to installationIdManager, which matches its type. The same tidy-up is happening in the nurie data loader, where a vaguely named str becomes clearBlockPartsArrayList.

This is a rename of a local variable, so scope matters. The identifier is declared here and used in the StartCoroutine call. It may also be used further down in the branches after the yield, so I still need to check the rest of the method and update every use. The existing comment about load order stays where it is. There is no new behaviour to test. A compile plus a quick auto-login run, checking that the installation id still loads before the user is saved, is enough.